MainViewModel spells out several type names in full, with their whole namespace, even though the short names would do. This concerns the order type used by the Bestellung property and by the Aendern helper, and the brush type returned by FarbeVon. The long forms clutter the code and make it harder to read. The wanted outcome is the short type names throughout, with no change in behaviour.

The `_bestellung` backing field and the `Aendern` parameter are both written as `Telriro.Core.Bestellungen.Bestellung`. `FarbeVon` returns `Avalonia.Media.IBrush`, yet the same method already calls `Brush.Parse` without a prefix. That probably means `Avalonia.Media` is already imported. I still need to check that a using for `Telriro.Core.Bestellungen` exists, or add one. Either way the code is only noisy, not wrong.

One pitfall is that the generated property is itself named `Bestellung`. Inside the class, a bare `Bestellung.Leer` could bind to the property rather than to the type. C# resolves this "Color Color" case when the property's type has the same name, and here it does, so `Bestellung.Leer` is allowed in the field initializer. I still have to confirm that no other type named `Bestellung` or `IBrush` comes in through another using and makes the name ambiguous. The change is purely a rename at the source level, so there is no runtime behaviour to test. A clean build is the check.